The FarmTown test map helper builds clue spawners without the items they need. The acting-strange spawner has no clue items, and there is no hideable alcohol item. The fixture should hold these objects so that clue setup tests exercise real data rather than failing or passing vacuously.

The map helper in FarmTownTests adds an ActingStrangeClueSpawner to the "Map" object but leaves its Clues list at whatever default it has. It also spawns Horn, Bone and Dirt inside the loop, but nothing that an AlchoholClueSpawner would probably look for. The spawner code probably now expects real HideableItem entries, and probably a hideable AlchoholItem in the scene. If so, the fixture either throws or hands the spawners nothing to hide. I'll set Clues on the acting-strange spawner to two objects named "Strange", each with a HideableItem. Inside the existing loop I'll add an AlchoholItem with a HideableItem, so each iteration gets one, matching how the other props are created. I'm choosing fixture data over changing the spawners because the gap is in the test setup.

The monsters test fixture has the same problem: it needs a ChestSpawnLocation for the chest puzzle, so that gets fixed alongside this. The tests should pin down that spawning picks from these supplied clues and hides them.